In the flight loader's return-airport lookup, the local `returnAirport` is declared on one line, set to an empty string, and then immediately overwritten with the XPath expression. This dead assignment clutters already deep nesting. The variable should be declared and initialised in one statement, with no change in behaviour.

Inside the loop that builds the form query, `returnAirport` is declared, assigned `string.Empty`, then assigned the formatted XPath string built from `ii + 1`. After that it is reused to hold the result of `xpathHelper.RunXPathExpressionText(doc, returnAirport, false, 1)`. The first assignment is never read, so it is pure noise. I'll fold the declaration and the `string.Format` call into one statement and leave the reuse of the variable for the XPath result as it is.

Giving the expression its own variable would arguably read better. But that touches more of this deeply nested block than I need to for a cleanup, so I'm keeping the change minimal. The null-or-empty check after the lookup is untouched, and nothing else depends on the removed empty-string value. No new test is needed. An existing loader test, if there is one, should still show the same return-airport text being extracted for each row index.